Several helpers in the Unity common and client SDK code store a value in a local variable only to return it on the next line. This is a minor style cleanup. The aim is to return such values directly so the code reads more cleanly. Behaviour must stay exactly the same.

In this file, GetAndroidFriendlyCachePath and the helper just above it both follow the same pattern. Each walks the Android JNI chain from unityPlayerClass to currentActivity, then to the application context, then to the files or cache directory. Each then calls getCanonicalPath into a local named path and returns it straight away. The local adds nothing, and analyzers commonly flag this as an unnecessary temporary. I'll return the Call<string> result directly. The JNI calls, their order and the returned string stay the same.

The same cleanup is worth doing across the sibling code. That covers the log file path builders, one of which also has a stray double semicolon. It also covers GetDeviceDataInfoForTracking, GetDeviceBasedSeed, and a redundant (string)null cast in the game event error path, which probably still resolves to the same Error overload; that is worth confirming. I'm not moving to expression-bodied members, because these methods have several statements. A test is hardly needed, but on an Android device both paths should still resolve to the canonical files and cache directories.